Static state left over in Soomla classes and Unity Ads types leaks from one test to the next. The leftovers include event handlers, cached stores and singletons. The tests then act on stale objects and depend on the order they run in. Each test world should start from a clean slate for these third-party types, the same way it already does for our own assembly.

ResetStatics today walks the types in the assembly that holds AppReference and clears their static state, climbing the BaseType chain. Soomla's static fields live in the assembly that contains EncryptedPlayerPrefs, so the loop never reaches them. The same probably holds for UnityEngine.Advertisements. These include the StoreEvents delegates that StoreLoaderScript subscribes to. That script now also constructs a StoreEventHandler, which probably registers itself in static state too. So whatever one test sets up carries over into the next.

I will add a second pass over the EncryptedPlayerPrefs assembly. It skips types with a null namespace and keeps only namespaces that start with "Soomla" or "UnityEngine.Advertisements", so the other code in that assembly is left alone. For each remaining type it nulls every static field declared on that type, public or not. I leave readonly and const fields alone, because SetValue cannot assign a literal, and writing to an init-only field is fragile. Nulling can break a type that expects a non-null collection, and that still needs a look. A test should show that event subscriptions from one world do not fire in the next.